The magic ID "1000000000000001" is written out by hand in many places. The inventory import view model uses it for the master InvDetail row, the report tree uses it to protect one ReportGroup from deletion, and the inventory editor uses it to lock fields. Fee code "10220" for 不取费不取税 is hard-coded in the same way. If one copy is mistyped or the ID ever changes, these places can silently drift apart. All of them should refer to one shared definition, and behaviour should stay exactly as it is today.

In the inventory import view model, the constructor builds InvGroupItems from the Name of the InvDetail whose ID is the literal "1000000000000001", followed by every 分部分项 name. The import-type setter rebuilds the same list for EnumImportType.Inv. For the other mode it uses only that one master name. The same string is also repeated in a cache check in ZALRIZA.AppBase.Common, in the ReportGroup delete guard, and in the editor that disables every field except Name, Memo and InvType. Nothing fails today. The risk is that one of these scattered copies diverges from the others.

I'll refer to the master row through ZALRIZA.AppBase.DbCore.DbProject.MasterID and to the fee through DbProject.不取费不取税. DbProject already represents the project database, so it is a natural home for these keys. A separate constants class or a per-module local const would just move the duplication around.

MasterID has to be a string with exactly the current value, because it is passed to dbCache.Item<T>(string) and compared against ID strings. It must also keep the value "1000000000000001", or the lookups will start returning null. The view model dereferences .Name directly, so a wrong value would throw instead of quietly failing. In the fee lookup, the name-based fallback stays in place. The comments that mention "ID 1000000000000001" still read correctly, though they could point at the constant instead. Other files still need a search for any remaining literals.

A test should check that DbProject.MasterID equals "1000000000000001" and that 不取费不取税 equals "10220". It should also confirm that InvGroupItems still starts with the master row's name in both import modes, and that the ReportGroup with that ID still cannot be deleted.